ManageSheet promises it always returns a valid sheet id, but it does not. When the lookup text comes back empty, it quietly returns 0, which is not a real sheet. When an insert fails, it cleans up and fails rather than returning an id. Callers should get an error instead of a fake id. The documentation should say what really happens on each path. The dead fallback in the sheet-label query should also go.

ManageSheet looks up the sheet first. On the insert path it turns the identity it gets back, a double, into an int with int.Parse(id.ToString()). A failure there falls into the catch. The comment says only that the catch below handles it, but the summary line "will always return valid sheet id" is still wrong, because the existing-sheet path can return 0. The existing-sheet path replaces an empty ret with "0" before int.Parse. That means an empty lookup result becomes sheet id 0 and goes on to the callers as if it were valid. I would rather let int.Parse throw FormatException on empty text, like it does on any other non-integer text, than hand out a fake id. There is nothing to roll back on that path. I'm removing the fallback instead of mapping empty to the insert path because the branch has already decided the sheet exists.

The summary should now state that a failed insert deletes the partial rows and throws InvalidOperationException. I still need to check that the catch really throws that type rather than passing on the original exception. Callers probably need a look too, in case any of them relied on getting 0. In the sheet-label query, the ?? "" binds to the already-built string, so it never does anything, and I'm dropping it. A test should check that an empty lookup result now throws instead of returning 0, and that a failed insert leaves no rows behind and throws.